The test suites advance simulated game time by calling the frame loop directly, while other test utilities, such as log capture, already go through the shared test harness. That leaves two separate entry points for driving the game from tests. I want every test that waits out animations, timers or timeouts to advance time through the harness instead. This keeps all test-facing plumbing in one place and makes it easier to change how frames are stepped later. The timing behaviour the tests check must not change: the same waits should give the same results.

In the mini-game tests, every wait is a direct `FrameLoop.Run(seconds)` call. A swipe settles over 0.8 s. Line-clearing is checked across a 0.7 s then 0.1 s boundary, where the matched pair is still active after the first step and inactive after the second. The score loop steps 5 s at a time and checks that the HUD never reads "02:00". The timer test runs 125 s before Play, then 119.5 s, expecting "00:01", then 1 s more, expecting "0:00" and the game-over score. The other suites do the same: GoldRush, TaiXiu, FreeGold, Payments and Network. The network tests already wrap scene loading in `Harness.Log`, so the harness is clearly the test-facing layer, and reaching past it to the frame loop is the odd one out.

I will give the harness a run-for-seconds entry point and move every test onto it, rather than leaving `FrameLoop` as a second public driver that tests touch. That way any later change to how frames are stepped, such as fixed delta or pumping the socket, lives in one spot. I am not touching the durations. The point is a pure reroute, and these numbers sit on exact edges.

The edge cases that matter are those boundaries. The 0.7 s plus 0.1 s split and the 119.5 s plus 1 s split only pass if the harness advances time with the same granularity and accumulation as the frame loop does now. Its implementation should probably just delegate, and I still need to check that. The existing assertions already pin this down, so no new test is needed. If those boundary checks still pass in every suite after the switch, the reroute has not shifted timing.